Every status, status-message and system-failure-level property on this feature control runs the widget initialisation routine on each read and write, including inside the deferred UI updates. Initialisation is tied to property access instead of the control's own lifecycle, and the deferred updates can still act on a control that has since been disposed. Property access should only make sure the control is still alive, and pending UI updates should be skipped once it has been disposed. Widget setup should happen once, elsewhere. Callers should see no other difference in values, caching or which repeated sets are ignored.

Right now each accessor in this class starts by calling _InitWidget(). That covers the three power-on level statuses, the three status messages and the three system failure levels, getters and setters alike. In the getters and in the synchronous part of the setters the return value is thrown away. Only inside the delegates passed to Threading.ExecuteAction is it acted on, through `if (!_InitWidget()) return;`. The comment there says the display keeps its old state while the cached field already holds the new value. So the call does two jobs: it probably sets up the widget lazily, and it acts as a "can I touch the UI now" test on the UI thread.

What I want is to separate those jobs. Setting up the widget from inside a property accessor means a read of WidgetStatus or StatusMessage can cause setup as a side effect. The guard that actually matters for the deferred work is whether the control has been disposed by the time the delegate runs. So I'm replacing every call with IsNotDisposed(). I'm keeping the same positions, including the ignored calls at the top of the getters and setters. The early-return test in the delegates then means "the control is disposed" rather than "the widget is not ready", and I'm updating the comment in the first status setter to say that.

I could drop the ignored calls entirely, since their results are unused. But keeping one call per accessor keeps the change mechanical and easy to review. It also leaves room for IsNotDisposed to have a useful side effect, such as logging or asserting, if it does that. I still need to look at what IsNotDisposed does in the base class or helper that provides it, to be sure it has no unwanted side effect and is cheap enough to call on every access.

The larger consequence is that nothing in these accessors initialises the widget any more. Whatever _InitWidget did has to happen at a fixed point in the control's lifecycle, probably the constructor or a load handler. I need to check every other caller of _InitWidget in the project. It may become unused and removable, or it may still be needed at that one place. Any code path that relied on a property read to trigger setup, for example reading slPowerOnLevel.WidgetStatus or _decoratorPowerOnLevel.StatusMessage before the control is shown, needs a look, because those fields must now already be valid when the getter runs.

Behaviour I'm leaving as it is includes the dedupe checks against _powerOnLevelStatus, _powerOnLevelStatus2, _powerOnLevelStatus3 and the three cached messages. It also includes the cached value being updated before the deferred update, and the system failure getters returning Int32.MinValue when the matching checkbox is unchecked. In the setters, the disposal check comes before the dedupe return, as the initialisation call did. Calling a setter after disposal still updates the cached field; only the UI work inside the delegate is skipped.

A test should cover three things. Setting a power-on status or status message on a live control updates the matching decorator once the queued action runs. After the control is disposed, setting a new value neither throws nor touches the decorators when the queued action runs. Setting the same value twice still causes only one update. Another test should confirm the getters return the widgets' values without anyone having first triggered initialisation through a property, so setup now really happens elsewhere.